The monthly stock statistics screen under-reports stock. A product that has stock in a depot but has no balance change during a selected month is left out of that month's totals. For example, five units booked into a depot in March and untouched afterwards show up as zero stock and zero value when only April is chosen. Each month's figures should reflect every product's balance as of the end of that month, carried forward from earlier activity, including activity before the chosen range. Otherwise valuation and stock reports are wrong for slow-moving goods.

Right now the stat button fetches rows with bbc.Stat(oriStart, endDate, selDepot.GID), so only balance-change rows inside the chosen range come back. Each month then walks those rows and builds htOBalance keyed by product and depot. A new key is only created when the row's time falls strictly between beginTime and endTime. Later rows before month end replace the entry. The result is that a pair only counts if it moved in that month. Stock sitting unchanged from an earlier month, or from before the range, contributes nothing. That matches the old comment saying pairs with no row this month add nothing, which is the bug.

The fix is to seed each month from all history up to month end. I'll fetch from DateTime.MinValue to endDate in one call and drop the beginTime lower bound on first insertion, so a pair enters at its first row before endTime. The existing replace condition (time later than the stored InputTime and before endTime) still keeps the latest balance as of month end. I considered running a separate "opening balance" query per month, but the code already scans every row for every month in memory. Widening the fetch keeps one query and a single code path. The cost is that the full history is scanned once per month, which is acceptable for now. oriStart becomes unused and can go, and the comments need rewording. I should still check that Stat handles DateTime.MinValue as a parameter without trouble on the database side.

The test should insert one balance row in March into a fresh depot, with CurrentBalance 5 and AvgCostPrice 2. It should then run the stat for April alone and assert that the first grid row shows ProductBalance 5 and BalanceTotalValue 10.